When ground glass is entered into production on this form, orders whose glass type is "Temperli Cam" or "TEMPERLI LAMİNE CAM" never appear in the tempering to-do list (Temper_Yapilacaklar). Laminated and flat-laminated orders are queued for their next step correctly, so tempered orders silently drop out of the workflow and the tempering station never sees them. Tempered and tempered-laminated orders should be queued for tempering the same way the other types are queued for their next process, with the count added to an existing row or a new row created. The code comment should describe this routing accurately.

The SQL batch built for this command first declares a set of flag variables, one group per next process. Each group checks the order's CamTipi in IsEmri, whether a to-do row already exists for the order, and whether that row belongs to the current user. The later part of the batch probably branches on these flags to update or insert rows in LFirin_Yapilacaklar, Pvb_Yapilacaklar and Temper_Yapilacaklar. For tempering, @Tempericinmi is filled from a query that requires CamTipi='Temperli Cam' and CamTipi='TEMPERLI LAMİNE CAM' on the same row. A single column cannot hold both values, so the query never returns a row and @Tempericinmi is always null. Whatever branch depends on it never runs, so tempered orders are never queued.

The fix is to make the condition a disjunction. The OR has to be wrapped in parentheses, because without them the IsEmri=@isemri filter would bind only to the first comparison and would match "TEMPERLI LAMİNE CAM" rows from any order. An IN list would work too, but a parenthesized OR keeps the same style as the neighbouring flag queries and is the smallest edit. The other flag variables, including the odd "1IsEmri" selects, work for their own cases, and I'll leave them alone. I also need to check that the branch using @Tempericinmi writes 'Küçük Cam (İç)' as CamTarafi, as the comment will claim. This mirrors the LAMİNE CAM route, while Düz Temperli Cam stays on 'Düz Cam'.

I'll update the comment above the command so it lists Temperli Cam and TEMPERLI LAMİNE CAM going to Temper_Yapilacaklar on 'Küçük Cam (İç)'. The rest of the description stays as it is: existing rows get the count added, a missing row gets inserted, and a row is added for this user when other users' rows exist.

The existing production-entry test should change IE-2 to 'Temperli Cam' and set its Rodaj_Stok CamTarafi to 'Temper Camı'. It should then assert that IE-2 lands in Temper_Yapilacaklar with count 4 and 'Küçük Cam (İç)', and that LFirin_Yapilacaklar holds only IE-1. That proves the routing works and that a tempered order does not leak into the lamination queue. The other stock, monitor and log assertions should still hold unchanged.